The OK and Cancel click handlers in OptionsDialog have misleading names. The Cancel button's handler is named as if it handled a change event, and the parameters are called "ev" and "id". Maintainers misread what fires when. Give the handlers names and parameters that match their buttons and the usual .NET event-handler style, with no change in behaviour.

Right now okButton.Click is wired to OkDlg, and cancelButton.Click is wired to a method called DChanged. DChanged only calls Close(), so the name suggests a change handler when it is really the Cancel action. Both handlers take (object ev, EventArgs id), which hides what the arguments are. I'll rename them to OnOkClick and OnCancelClick, using the standard sender and e parameter names. The handlers don't read those parameters in the parts I'm touching. OkDlg's body keeps its TraceLogger call unchanged, and I'll give it a quick check to confirm it still doesn't read the old parameter names. This is a pure rename, so behaviour stays the same.

The two subscriptions in the initialization code have to point at the new names. Both methods are private, so nothing outside this class can refer to them by name. I should still search the project for OkDlg or DChanged in case something reaches them through reflection or string names. A test should confirm that clicking OK still runs the OK path with its logging, and that clicking Cancel still closes the dialog.